The test helper that picks a value in a combo box always raises that box's SelectionChangeCommitted handler. Some combo boxes, such as the new-status and responsible boxes that the edit tests use, have no such handler, so the helper fails. It should also work for combo boxes without one.

Today the Choose helper finds the combo box by name and raises its DropDown handler. It sets SelectedIndex to the row whose first column matches the value, and then always raises "comboBox" + Combo + "_SelectionChangeCommitted" through Ui.Raise. That suited the search combos, which all react to a committed selection. The new edit tests call Choose on boxes like StatusNeu and StatusNeuResponsible, which are probably only read when their button is clicked and so have no commit handler. Ui.Raise probably fails when it cannot find the method, so those tests cannot get past choosing a value.

I will check on the form's type for a non-public instance method with that name, adding System.Reflection for BindingFlags, and raise it only if it is there. I keep the DropDown call unconditional because the DataSource is probably filled in that handler. A test should pin down that choosing a status and a responsible person works and that the chosen value reaches the database.